When a card is received from the present box, the home present screen has nothing to reveal it with. Its card-reveal animation, the animated folder and the result panel are whatever the home scene hands it. A received card should be revealed the same way a gacha draw reveals one, with the same flash, rarity stars and card sprites, and end on the same kind of result panel.

Right now the HomePresent hold wires each row's button to Receive and hides the present, history and receive dialogs. Its mGetCardAnime, mGachaFolder and cardresult fields are left as HomeObject finds them in the home scene. The gacha side already builds a full card-reveal template inline. That template has CardGet, GachaResultAnimation and Animator, an Image on Flash_02, the five rare stars and the five cardget sprites. The present screen needs that same object. I'll pull the build out into a shared CardGetTemplate so the gacha effects and the present screen construct it identically, rather than copying those lines a second time. The gacha hold then just calls it for "cardget".

For the present screen I'll first DestroyImmediate the existing scene objects for those three names so no stale copies linger. Then I'll set mGetCardAnime from CardGetTemplate. mGachaFolder becomes an Engine.Template with GachaResultAnimation and Animator, and cardresult becomes one with GachaResult. The header comment gets a note on this.

A test should check that after Receive(row) the present screen's mGetCardAnime has a CardGet with five rares and five cardimgs. It should also check that mGachaFolder and cardresult carry their components. A draw's cardget should still be built the same as before.